The two press-report print handlers are untidy. The after-game button's click handler has a copy-paste name, btnPrint_Copy_Click, which says nothing about what it does. Both handlers also set a placeholder filename that is thrown away at once. I want clear, meaningful code without changing which PDFs are produced.

Each handler declares filename as the leftover sample name "MixMigraDocAndPdfSharp.pdf" and then overwrites it just after a comment with match.FileName plus "_presse_vor.pdf" or "_presse_ende.pdf". The first assignment is dead code and misleads readers into thinking a default name is in play. I fold each into a single declaration with the real value, so the output names stay exactly the same. The second handler is named btnPrint_Copy_Click, most likely left over from duplicating a button in the designer. I rename it btnPrintAfterGame_Click so it reads as the counterpart of the pre-match report.

The rename is not purely local. The XAML Click attribute for that button probably still points to btnPrint_Copy_Click, and I need to update it too. Otherwise the build breaks or the button stops working. A quick check is to click both buttons and confirm the files come out with the "_presse_vor" and "_presse_ende" suffixes, as they do today.